In the expenses tab, the category filter is kept by its position in the list whenever the list is rebuilt. When the user switches to another car, or that car's categories differ, the same position can pick a different, unrelated category, or a category the user never chose. The filter should follow the chosen category itself and drop back to "no filter" when that category is not present.

Right now the category refresh in the expenses tab saves COB_cat.SelectedIndex before it clears and refills the combo box. Afterwards it restores that index if it is still in range, and otherwise it selects entry 0. The existing comment already admits the cause: the position is kept by index, not by item. Another car lists other categories in another order, so the old index can land on any category at all. Meanwhile myCategory still holds the previous filter, so the combo and the filter can disagree.

I'll set entry 0 first and then look through entries from 1 onward for a Category whose Name equals myCategory. I match by name because a new car has its own Category objects. If nothing matches, I set myCategory to null so the filter really ends. The cast to Category is fine because index 0 is the only non-category entry. The appointments and checklist tabs get the same fix. A test should select a category, switch to a car without it, and expect index 0 and unfiltered rows.